When the terminal entity is updated, the production run screen regenerates the freedot print files from the terminal data it already holds, so the new settings are not used. Separately, the inventory filter built from the selected supplies ignores the egg producer code. Both should follow current data.

The handler registered for EntityUpdatedEvent<Terminal, Guid> checks that _terminal is set and that the event's EntityId matches _terminal.Id, then calls TryRefreshFreedot. Nothing reloads _terminal first, so the freedot files are rebuilt from the old terminal state. I'll make the handler lambda async and await RefreshTerminal before TryRefreshFreedot. The lambda becomes async void, so an exception would not reach the event store's dispatch and would go unhandled. I wrap the refresh in try/catch, log "Erro ao atualizar terminal", and return without regenerating the print files from stale data. The early returns for a null terminal and for another terminal's id stay as they are.

In the supplies filter block, eggProducerCode is computed from eggProducerCodes.First() but never used. Only MinLayingDate is set on inventoryFilter. I'll also assign inventoryFilter.EggProducerCode. Tests should confirm that an update event for this terminal reloads it before the freedot refresh, that a failed reload skips the refresh, and that the inventory filter carries the producer code.